The constructors of ImGearPDFSysEncoding silently discard any failure while creating the native encoding, whether from a base name with differences, a CMap name, or a code page. A caller who passes a null base name or an unsupported code page gets back an object with a default native handle and no sign that anything went wrong. Construction failures should be reported the same way the property accessors already report theirs.

All three constructors wrap their native creation call (CPDFSysEncoding_CreateSysEncodingFromBaseName, ...FromCMapName, ...FromCodePage) in a try with an empty catch (Exception). Any throw, such as the null base name case the comment mentions, leaves NativeObject at its default and returns an object that looks valid but isn't. The property accessors already pass errors to the exception handler. So I'll catch the exception as e and call this.OnException(e) in each constructor. That keeps one error path for the whole class, so whatever policy OnException applies (rethrow, log, or record) also covers construction. I won't just drop the try/catch. Letting exceptions propagate raw would skip that policy and behave differently from the accessors.

One open point: OnException runs inside a constructor, so it must not rely on state that isn't set yet. Inherited from ImGearPDEObject, it probably only touches base-class state, but that still needs a look. If OnException swallows by default, the default handle outcome stays the same, only now it gets reported. The class summary and the three inline comments that say failures are swallowed need updating to match. A test should construct with a null base name and with an invalid code page, and assert that the handler is invoked with the thrown exception in each case. A CMap-name failure should get the same check.